Closing the jukebox editor window while a track is still being decoded for playback can crash the app. The background decode thread finishes and tries to report back to a window that no longer exists. Closing mid-decode should quietly drop that playback.

When the user plays a track, a background thread runs Adx.ToWav on the track bytes. It then calls BeginInvoke on the form to hand the result to the UI thread. There it checks playId, shows an error or starts a SoundPlayer, and updates status. The thread is marked IsBackground, but that only stops it from keeping the process alive. If the form is closed while decoding is under way, its handle is gone by the time BeginInvoke runs. BeginInvoke then throws InvalidOperationException. Nothing on the worker thread catches it, so the unhandled exception probably takes the process down.

The fix is to wrap the BeginInvoke call and swallow InvalidOperationException, dropping the decoded WAV. I'd rather do this than check IsHandleCreated or IsDisposed first. Those checks race with the close on the UI thread, and the exception can still fire between the check and the call. A comment should say why the catch is there. A test should start playback, close the form before decoding ends, and confirm nothing throws and nothing plays.